Two array helpers in the data layer misbehave. removeArrayItem never removes anything, because JArray's IndexOf and Remove compare references rather than values. Editing one field of an array element also fails to store the value reliably. Both should work by value.

Today removeArrayItem calls JArray.IndexOf with a plain string and only removes the item when the result is zero or more. Both IndexOf and Remove compare token references, and a string is never the same reference as an element already in the array, so nothing is ever removed. I will walk the array instead, pick every element whose ToString equals the item, copy those into a list, and call Remove on each. Copying first keeps the array from changing under the enumeration, and it also removes duplicates. One edge case is that ToString on a string JValue gives the bare text, while objects give their JSON, so matching suits scalars best.

The element editor clones the element, sets sub_json(key) straight to keyvalue and writes the clone back. That leaves the conversion to an implicit cast that may not produce the right kind of token. JToken.FromObject builds a token that matches the type of the value. Callers such as the hobby editor and the props editor probably depend on this, so tests should check that a field stored as a string keeps the String token type and that hobby ids come out right.